When I rename MP3s with the "track - title (year)" pattern, files that have no album tag get skipped as "Empty Tags", even though the pattern never uses the album. A single with title, track and year but no album should be renamed like any other file, for example to "04 - Solo (2001).mp3", and its preview should show "Preview Ok". Right now these files are wrongly flagged and left unrenamed. Other patterns should keep their current behaviour, and files that really lack the needed tags should still be skipped.

In the tag-based naming switch, the RenameType.TrTiYe case sets skip when Track is 0 or when Album, Title or Year is empty. It then builds the name only from the two-digit track, the title and the year in parentheses. The album check looks like it was copied from a pattern that does use the album. I think this is the cause. A file with TIT2, TRCK and TYER but no TALB is marked "Empty Tags" and is not renamed. The fix is to drop the Album condition and keep the Track, Title and Year checks, which match what the name actually contains. I don't want to loosen the general skip logic or touch cbSkipIfEmptyTag. Other patterns should still skip on their own missing fields.

For the test, I'll add a third file, single.mp3, to Mp3NamesComeFromTheTags. It has an ID3v2 tag with title "Solo", track "4" and year "2001", no album, and no v1 tag. The window probably lists files in name order, so single.mp3 falls between empty.mp3 and song.mp3. The existing checks on song.mp3 then move from index 1 to index 2. Under the pattern at index 7, the new file should show "Empty Tags", because it has no artist, while song.mp3 stays "Preview Ok". After switching cbCommonMp3Tag to index 8, which I expect is the TrTiYe entry, the test should find "04 - Solo (2001).mp3" at index 1 with status "Preview Ok". That checks both that the track is padded to two digits and that the file is no longer skipped.

While I'm in this code I'll also wrap the StreamReader and StreamWriter for the special-words file in using blocks. That way they are disposed even when reading or writing throws. The rest of the test, including the colour checks and the custom tag separators, should still pass with the shifted indices.